Gacha draws are biased: each reward wins one more roll than its weight, so a roll of 0 always lands on the first entry. Odds should match the configured weights exactly. Also, when the reward has not yet been collected, the gacha should finish properly and the reward display should be hidden.

The picker sums every entry's weight into count. It then rolls Random.Range(0, count), which is an int from 0 to count-1 even though it is stored in a float. It walks the list and returns the first index where weight <= gacha_reward[i].weight. The loop probably reduces the roll by each weight it passes. With <=, a roll equal to an entry's weight still counts as a hit. So each entry gets one extra roll, taken from the entries after it, and 0 always goes to the first entry. Changing the test to a strict < gives each entry exactly as many rolls as its weight. The comment must change with it. A test should fix small weights, such as 1 and 1, and check that each roll maps to the right index, including the edges at 0 and count-1.

In the branch that runs while has_get_reward is still false, GachaSettlement is probably the wrong step. I plan to call GachaFinish there and deactivate gacha.gachareward so the reward panel does not linger. I still need to check that GachaFinish covers whatever settlement used to do, so the reward is neither lost nor granted twice.